On the student movement form, running under Mono, the class and movement-type combos do not follow the grid's current row when the list is first loaded or refilled. They keep showing stale or default values. Saving an edit, such as changing only the destination of the first listed movement, can then write the wrong movement type or student status. The save also reloads the list, so the student status update and the headcount question can pick up another row's type and class. A save should keep the record's existing type and status, and the combos should always match the current row.

The stuClass and Move_item combos are not data-bound. They follow the current row only through StuGrid_CurrentCellChanged, which sets each combo's SelectedValue from the TB_Move row at mybind.Position. StuGrid_DataSourceChanged is empty. Under Mono, binding or refilling the grid raises no CurrentCellChanged, so after a load the combos show whatever they held before, or their first item, and not the current row. The first listed movement is the case users hit at once. If they edit only the destination and save, the stale combo values get written.

The fix I'm choosing is to have DataSourceChanged call the CurrentCellChanged handler whenever DataSource is not null. That keeps one place that syncs the combos. The other option would be to bind the combos directly, but that would change how the codes are matched against ValueMember, and the same empty-handler pattern exists in the sibling forms, which get the same treatment. Once the handler can run on a fresh or empty table, it must not index Rows[mybind.Position] with zero rows, so it returns early when mybind.Count is 0.

The save path has a second ordering problem. The existing comment already notes that the save reloads the list and moves stuNo to another row, and the combos now move with it, since the handler fires on reload. So Move_item.SelectedValue, Move_item.Text and stuClass.SelectedValue must be captured next to stu_no, before Modify_Data runs. The Stu_state update, the confirmation message and the bjcount decrement should then use those captured values. The decrement still calls ToString on the captured class value, so it still throws when no class is selected. The existing comment already says so and I'm not changing that here.

A test should load the form, check that stuClass and Move_item show the first row's class and type, change only Move_go, answer No to the headcount prompt and save. It should then assert that TB_Move keeps the new destination with the original movement code, and that TB_students.Stu_state is unchanged. Separately, it's worth a look at whether any other handler in the form reads the combos after a reload.